The quick challenge is thin and has a display bug. Its stage table holds only three stages, so an unattended challenge loops back to its start instead of moving forward. I want the full table: every stage from 181 on that is a multiple of 3, plus the boss stage 200, making one wave of 14 stages. Each turn should bring a row one stage further, and bosses met in the challenge should pay their gem rewards. There is also a display bug. After leaving a challenge and pressing Start, the lobby must begin an ordinary game on wave 1 with the normal wave display, not the quick one.

Today the challenge tests describe a stub. The quick table is treated as a single wave of three stages, 183, 186 and 189, and `GetWaveLength(1)` reports 3. When nobody shoots, the rows reach the castle. The quick wave restarts rather than asking for a wave the quick table lacks. The recorded challenge result therefore lands somewhere between 1 and 3. That restart only papers over missing data. With the full data, the wave is 14 stages long: the multiples of 3 from 183 to 219, plus stage 200 because it holds a boss. Each turn a row comes in one stage further until the princess falls.

I would rather fix the data than teach the quick mode more cleverly to wrap around. The normal tables are growing the same way. The ad-start dialog can now offer wave 21 with the real interval instead of a lowered one. Wave 4 brings theme 1's tiles and mini-bosses, and the boss in wave one pays its reward gems. With the stages present, the record of an idle run should fall between 4 and 14. I will widen the range rather than pin an exact value, because how many turns the princess survives depends on the rows, not on a fixed count.

The longer table has a knock-on effect in the same test. The boss at stage 200 brings a thunder guide that pays 5 gems. By the time the result screen is reached, `haveGem` is 5 rather than the low count the gem-store step assumed. The test should assert those 5 gems explicitly, which pins the boss payout inside the challenge. It should then set `haveGem` to 1 so that the "without the gems the store opens" path is still exercised. Relying on whatever the run produced would make that branch depend on the payout. I still need to check what the challenge costs to confirm that 1 is really short of it.

The second need is the mode display. The reproduction is: boot at level 20, continue a challenge, pick quick, pause, exit to idle. At that point `rootWaveQuick` is still active, and I want the test to accept that the idle screen keeps it. Pressing `ON_CLICK_START` should then put `gameMode` back to `GameMode.NORMAL`, show `rootWaveNormal`, hide `rootWaveQuick`, and put "1" in `textWave`. Because the idle state legitimately still shows the quick root, the fix probably belongs in the start path, which should set the display from the mode it starts. Clearing things on exit would not cover every route into a normal start, which is why I prefer the start path.

The tests should pin down several things. The quick wave length should be 14 and an idle run's record should fall in the new range. The record should reach both the result text and the saved `_CHALLENGE_1`, and the boss gems should be credited. The gem store should open when gems are short. A normal start after a challenge should come up in ON_GAME with the normal root and wave 1, with `Host.Exceptions` empty throughout.